On closing the connection settings form there are two problems. In attach-database-file mode the server box holds the "Not Applicable" placeholder, but it is still rejected as an invalid server name because it contains a space. The invalid server name and invalid SQL Server user messages also show their title and body in swapped places. Attach mode should accept the placeholder, and both messages should read correctly.

The server-name check on the instance box clears textBoxServerName whenever its text contains a space. It does not look at radioButtonAttachDbFileName. In attach mode the box holds "Not Applicable", so the check fires, shows an error and wipes the placeholder. Attach mode has no server, so I'll skip the check when radioButtonAttachDbFileName is checked. I'm keeping the check itself rather than dropping it, because it is what catches a real space typed in Windows or SQL Server security modes. The two MessageBox.Show calls pass the caption first and the text second. MessageBox.Show takes the message text first, so the title and body appear swapped. I'll swap the arguments in both calls.

The tests need updating to match. With attach checked, closing should raise no messages and textBoxServerName should still read "Not Applicable". The existing assertions look for captions, so they should now expect "Invalid Value for Server Name" and "Invalid Value for SQL Server User" and no longer the "... is not valid" text.